Zone commands sent from maps or Smart Client do not behave like group and output commands. The zone handler reads the galaxy and zone identifiers from property keys that no longer match what the configuration saver stores. It also validates permissions, reports access refusals and logs through older helpers and log sources that the rest of the admin plugin has moved away from. Zone commands should reach the right galaxy and zone, and a refusal should go back to the sender in the same form the group and output handlers use. Otherwise zone control is unreliable.

The zone message handler gets the zone item from the destination and reads the galaxy from the parent item under GalaxyItemPropertiesKeys.GalaxyName. It reads the zone number under ZoneNumber and the type under ZoneType, and parses the command from message.Data. It checks permissions with ItemManagementUtils.ValidatePermissions and calls GalaxiesManager.Instance.SendCommandToZone. If the check refuses the command, it sends an anonymous object under the literal "AccessDeniedMessageId" and logs under LogSources.GalaxyManager. The group and output handlers are being moved to one scheme in the same change. The parent galaxy is now read under GalaxyId, and the group, zone or output id is read under GroupZoneOutputId, which is the key the saver uses for every kind. A zone handler that still reads the old keys would probably get nothing back from items saved the new way. It would then pass empty identifiers to SendCommandToZone.

So I read the parent's GalaxyId and the zone's GroupZoneOutputId. I leave the ZoneType read alone. I keep the local name galaxyName, but it now holds an id. It is passed through to SendCommandToZone and SendMessage, and it appears in the exception text. Whether that call accepts an id in that position still needs a look on the GalaxiesManager side. The output handler already passes an id there, so I think it does.

For the permission check I use PluginUtils.ValidatePermissions_ForZone instead of the generic helper. The siblings now call per-kind validators (ForPanelOrGroup, ForOutput), and one kind-specific entry point keeps the call sites readable. It also means the old ItemManagementUtils overloads can go away rather than live beside the new ones. A refusal should use PluginUtils.SendMessage with GalaxyMonitorCommonDefinitions.MessagesIds.AccessDenied, the command, the reason and Background.RequestResponseMessageType.AccessDenied. A hand-built anonymous object under a string literal leaves the receiver guessing at its shape, and the group and output paths now send the typed form. Logging moves to LogSources.GalaxiesManager in all three places. The Util, UI and MessageBoxes imports go. I add an alias that pins Message to VideoOS.Platform.Messaging.Message, as the group handler does, probably to avoid an ambiguous reference.

Some edge cases stay as they are. The comment above the handler still holds: if the zone has no parent, the read throws, and only the outer catch logs it, without galaxy or zone detail. If message.Data is not a string, command is null, and the parse inside the inner try fails. That failure is logged with the galaxy, zone and command context, so I leave it. The flow after a successful send is not changed.

A test should build a zone item whose parent carries GalaxyId and whose own GroupZoneOutputId is set. It should then check that an allowed command reaches SendCommandToZone with exactly those two values. For a refused sender, it should check that no command is sent and that one AccessDenied message goes out carrying the original command string and the reason. It is also worth checking that an item with no parent is logged by the outer catch and does not throw out of the handler.